The Web API client wrappers in the Lorvovia.WywolanieWebApi namespace are full of try blocks that end in a catch clause whose only statement is a bare throw, sitting in front of the finally that calls client.CancelPendingRequests(). These catch clauses do nothing except rethrow, yet they add noise to every method. They also trigger analyzer warnings about redundant catch clauses. The wrappers should drop this dead construct wherever it appears, and their behaviour must stay exactly as it is: the same exceptions reach callers, and pending requests are still cancelled on every exit path.

Each wrapper method today builds an HttpClient and sends a request to ObiadekApiBaseAddress. On failure it throws an ApplicationException with a method-specific message, or it relies on EnsureSuccessStatusCode, as the Serwis post does. The try has a catch that only does a bare throw, followed by a finally that calls client.CancelPendingRequests(). A bare throw rethrows the same exception with its stack trace intact, so the catch does nothing. Removing it leaves try/finally, which is valid C#, and the exception flow and the cleanup stay the same.

I'm removing only the catch and keeping the try. One alternative is to swap the finally for a using pattern alone. But the finally does real work by cancelling pending requests, and I don't want to change when that runs. The one exception is the grouping methods in another file, such as GrupyPosilkow_CzyIstniejeGrupaNorm and GrupyPosilkow_DajOstatniNrGrupy. Those are already inside a using block and have no finally, so once the catch goes the try has no job left. There I flatten the body and move the GetAsync, the IsSuccessStatusCode check and the throw up into the using block. Disposal still comes from the using.

There are few edge cases because the change is only syntax. Exceptions from GetAsync or PostAsJsonAsync, from EnsureSuccessStatusCode and from the deserialisation helper still propagate the same way. The explicit ApplicationException paths, including the ones taken only when the status is not NotFound, are untouched. The same pattern shows up in its expanded multi-line form, with the catch body and throw on separate lines, in the files for products, deliveries, invoices and meals, and in its compact form in the file for meal definitions. I'll clean those up in the same pass so the codebase is consistent. A search afterwards for catch clauses with only a bare throw will confirm none are left.

No new behaviour needs a test. The existing wrapper tests should still pass. Any test that fakes a failing response should still see the same exception type and message, for example "Funkcja nie powiodła się (Wydanie_DajObiekt)". Where it can be observed, a test should also check that CancelPendingRequests still runs when an exception is thrown.